If a crusher is reset while it is falling, the fall's completion still fires afterward and the crusher lands as if no reset had happened. Its moving sound also keeps looping. A reset should cancel the pending landing and silence the moving audio immediately.

Today Reset calls m_view.Reset() and then executes the Reset action on the FSM. StartMovingState subscribes OnMovingCompleted to m_view.OnMovingCompleted for each fall. The handler only unsubscribes itself when the fall completes. If a reset happens mid-fall, that subscription is still live, so a later completion can still reach OnMovingCompleted and drive FinishMoving on a crusher that is already back in its reset state. The same goes for m_audioMoving: nothing in Reset stops it, so the loop keeps playing.

I'll unsubscribe the handler and stop and null m_audioMoving inside Reset, before the FSM action. I'm keeping the per-fall subscription instead of subscribing once, because that pattern is what guarantees a single completion per fall. Unsubscribing when nothing is subscribed is harmless, and the null check covers a reset with no sound playing. The comment in StartMovingState needs updating to say "at most one FinishMoving". A test should reset mid-fall, then let the view's movement complete, and assert that there is no landing and that the audio has stopped.